The test class covering levels 32 to 48 has no test for level 38, so that puzzle's behaviour is never checked. Level 38 needs one: three boxes must be opened in a fixed order, a wrong tap must reset progress, and the key revealed inside has to be usable on the door. Without the test, regressions in this level slip through.

The class already builds a level scene, loads it, simulates taps and asserts that the door opens, as the earlier level tests do. Level 38 has its own pieces, Level038Controller, Level038Box and Level038Door, and none of them is exercised. I plan to follow the existing pattern. I create the level with a door collider and add three boxes, each with an inactive "Open" child. I give the controller a sequence of B1, B2, B0. I attach a Level038Door with a key entity placed inside B0's open child, plus a hint sprite.

The main thing to pin down is the wrong-order case. After tapping B1 and then B0, B1's Open child should be inactive again, which shows that progress resets. After that comes the correct run, then a tap on the key inside the opened B0, selecting it, and tapping the door, ending with AssertOpened. I probably need to double-check that the key's localPosition of Vector3.back lets the tap ray hit it before it hits the box.